In the page loader's "Controls" handling, the two values returned for each mapped element are held in locals called myGuid and myName. They do not hold a GUID and a display name; they appear to be a type name and a component name. This misleads anyone reading the control-creation code or the matching debug log lines. I want the locals to say what they actually hold, with no change in behaviour or in log output.

For each child of the "Controls" node, the loader calls MyLvView.GetMappedType with the element name and gets two out values. It passes them to MyLvView.CreateObject in reverse order, second value first, and writes them into three debug log lines in that same order. An unmapped name throws InvalidOperationException, which leaves PageLoaded false. The logic is fine. The problem is the labels. Calling the first value myGuid suggests an identifier, and calling the second myName hides that it is the component to create from. Pairing CreateObject(myName, myGuid) with "Creating new control (name, guid)" makes the argument order look arbitrary. I still need to check the parameter names of GetMappedType and CreateObject to confirm that first means type name and second means component. That reading is my inference.

I could also rename the out parameters in GetMappedType itself, or change the order of the log text. I'm leaving both alone. This task is about readability at the call site. Touching the mapping API or the log format would spread into other code and change what people grepping logs expect. So I only rename the two locals to myTypeName and myComponent and update every place they are used. The argument order to CreateObject and the log message order stay exactly as they are.

Nothing new has to be handled, because behaviour is identical. Any test should confirm that loading a page with a mapped control still creates and initialises it. It should also confirm that an unmapped element still raises InvalidOperationException and leaves PageLoaded false.